In the control conditions dialog, picking a different property in the property combo does not update the property column of the listed rules. Cutting a rule whose group ends on the first data row also writes into the row above it. Both should leave the grid correct.

When the property combo changes, I take the ControlProperty column range from row 1 to Rows.Count - 2 and assign the combo text to r.UserData. UserData only attaches an object to the range and never writes cell values, so the grid keeps the old property name. setAllMerge then runs on stale data. Assigning to r.Data instead writes the text into every cell of the range, which is what the code intends. I keep removeAllMerged before the write and setAllMerge after it, as they are now.

In the cut handler, I take the merged range at RowSel in column 0. When that group ends on the selected row, I blank the AndOr cell of row r2 - 1. If the group ends at row 1, that is row 0, which is probably the fixed header, so I only blank it when r2 > 1. A test should change the property without loading its rule, cut the only rule, and check that the grid shows the new property and no message boxes appear.